The game starts without setting up the resource system, so nothing can load bundles or assets at runtime. At startup the game should prepare its file cache and bundle source from command-line settings, load the manifest when one is given, and shut the resource system down cleanly on quit.

Right now GameManager's startup only starts logging through ElmenexLoggerForUnity and writes a SYSTEM log line. Nothing creates a ResourceStorage. RSHelper.Storage therefore stays null, and anything that builds an AsyncAsset or uses a StorageAssetProvider would fail, because those go through RSHelper.Storage.AssetsCache. The natural place to fix this is right after logging is up, so that setup problems can be logged.

I'll read the custom command-line arguments. The cache folder falls back to a FileCache folder under Application.persistentDataPath, and the bundles URL falls back to an empty string instead of null. The manifest is loaded only when manifestUrl is present. RSHelper.LoadManifest starts its own request, so GameManager just triggers it.

Shutdown belongs in OnApplicationQuit. RSHelper.Shutdown checks for null, so calling it when setup never ran does no harm. A test should check the default cache path, that a missing manifestUrl skips the load, and that Storage is null after quit.